When authentication is enabled, the generated command line breaks for credentials that contain spaces. A user name like "alice smith" is split into separate arguments, so the request goes out with the wrong credentials. Credentials with spaces should reach the server intact.

Right now CommandLineBuilder passes false as the quoting flag to AddArgument for username, password and domain. It does the same for proxy_username, proxy_password and proxy_domain. The output path, by contrast, is already passed with true. So a name with a space is emitted bare and the CLI parser splits it into two tokens. The fix is to pass true for all six credential arguments, the same way the output path is handled. There is no reason to special-case spaces or escape by hand, since AddArgument probably already does the quoting correctly for paths like "out dir". The encrypted password goes through the same quoting, which should be harmless. I should still check that the CLI strips the quotes when it reads them back.

For the end-to-end test, I'll set the form's username to "alice smith" with the password "s3cret". The test then asserts that the single recorded request hits "/items" with credentials "alice smith:s3cret". That pins down that the space survives the whole round trip.